The circuit token classes are cluttered with throwaway boolean locals such as `flag` and `excludeFromDocumentation`. Each one exists only to feed the next `if`. I want these conditions written directly so the code reads plainly and is easier to maintain. No behaviour should change.

In the Property constructor, the code copies `this.Methods[0].DescriptionAttribute == null` into `flag` and then tests `flag`. In `GetDescriptionString`, it copies `this._excludeFromDocumentation` into a local of the same name before branching. Neither local is used again. I'll put each condition straight into its `if`. Each condition is a pure field read or comparison, so evaluating it inline keeps the same order and result. I'm not going to rework `GetDescriptionString` into an early return. That would change its shape beyond what's needed, and the `result` variable can stay.

The same pattern repeats across the sibling token classes' `GetDescriptionString` overrides. It also shows up in the base class's constructor, `AddOverload`, and overload matching, where `flag2` and `dictionary` would read better as `matches` and `bindings`. So I'll clean those up together. Existing tests should keep passing unchanged. The cases worth confirming are that a Property still picks up `LocalPropertyScrapedAttribute` when no description is set, and that excluded tokens return an empty array.